Changing the local account password in the system workspace still compares the typed current password with the stored text and saves the new password exactly as typed. User records and the login check are moving to stored password hashes, so this screen now falls out of step with them. It may reject the correct current password, or it may save a value that login treats differently. The change-password form should accept the real current password whether it is stored in the old or the new form. It should save the new password in the same hashed form that login expects.

Today the save handler works out `expected` from one of two places. For the default account it uses the `defaultPassword` setting. Otherwise it uses the matching row's `password` field, or an empty string when no row is found. It then rejects the form when `currentPasswordBox.Password != expected`. On success it writes `newPasswordBox.Password` straight into that setting or row. Login validation is switching to `AndroidClient.MobilePassword.Verify`, and the record dialog will hash any new password it saves. Once a stored value is a hash, a plain string comparison here can never match the typed password. The user then gets "current password incorrect" even when it is right.

I'll reuse the same helper login uses rather than write a second comparison here. The current-password check becomes `Verify(typed, expected)`, and both write paths store `Hash(newPassword)`. This keeps one rule for how passwords are stored and checked. Values still held as plain text probably need to keep working until they are next changed. Whether `Verify` accepts those, and how it treats the empty `expected` for a missing row, still needs a look in that helper. The new-password checks stay as they are: at least 4 characters and a matching confirmation. The audit entry and the clearing of the boxes also stay the same.

A test should store a hashed password on a user and confirm that `ValidateLogin` accepts the right password and rejects a wrong one. Ideally a second test changes the password through this path and then logs in with the new one.